Shot scoring in the bot batsman checks the timing result against a bare literal 5 to decide whether a six is hit. The "runs in N balls" chase text also hardcodes six balls per innings. Readers can't tell what these numbers mean, and the text breaks if innings length changes. Both should use named values.

Today, in both shot paths of batsmanForBot, case 1 enables the trail and sets runCount to 6 only when checkColBot.batTimer equals 5. Every other value gives a four. The 5 has no name. Other scripts such as BatsmanStrength and BigMatchBatsman make the same comparison, where comments already call that timing "very late". I'll compare against BatTime.VeryLate everywhere, so the meaning lives in one place. I won't add local comments or constants per file, because that would let the copies drift apart.

The chase message computes remaining balls as 6 minus bowlerForBot.ballCount, with a comment admitting that six balls is assumed. I'll read the limit from bowlerForBot.BallsPerInnings instead, which makes the comment unnecessary. That value probably has to be added on the bowler first, and it should keep returning 6 so nothing changes in play. The runsNeeded clamp to 0 stays as it is.

Tests should check two things. A batTimer equal to VeryLate still yields 6 on shot 1, and any other value still yields 4. The message text should also match the old output for each ballCount.